When this control fails to load, it shows the error dialog and disposes itself, but then carries on styling controls and reloading the summary on objects that are already disposed. The failed load should stop cleanly at that point. Separately, the cancel-override confirmation warning dialog is never disposed after use and should be.

In the load path the catch block creates a draveLia error dialog, shows it, and calls Dispose(). Execution then drops out of the catch. The existing comment says the styling calls and the summary reload sit outside the try block, so they still run against the disposed controls. That can throw a second exception or act on a half-torn-down control. Returning right after Dispose() fixes this. I could move all the later work into the try block instead, but that widens the catch to cover styling code and is a larger change than the bug needs. I'll rewrite the comment so it says nothing below runs.

In the delete-confirmation branch the talsaNorNew dialog is shown modally and then left for the finalizer. The answer comes from the static BraneNo.gblnWarningConfirmInd and not from the dialog instance, so disposing right after ShowDialog() does not affect the check that follows. A test should make loading fail and confirm that no styling or summary code touches the disposed control. It should also confirm that cancelling an override still honours the confirm flag.